Today the web view grants camera and microphone access to whatever page asks for it, not just the app's own web page. Only requests coming from the app's page should be granted, and all others denied. The command-line test host must let a request name the page it comes from.

Right now the host's "permission" command splits its argument on spaces and hands every word to webView.RequestPermission as a resource. There is no way to say which page is asking. The renderer's OnPermissionRequest is about to compare the request's origin authority with AppConstants.WebAppUrl, so the test double's RequestPermission probably now needs an origin first. I'll keep the existing one-line command format and treat the first word as the origin and the rest as resources. That means taking element 0 and using Skip(1).ToArray(), which needs System.Linq. The USAGE text has to say "permission <origin> <resource>..." too.

If only an origin is typed, the resource array is empty, which seems fine. If the argument is empty, Split still yields one empty string, so the origin is blank rather than an index error. The test should check that the app URL gets both resources granted, and that another origin has Granted null and Denied true.